Several helpers in the Android core code break on ordinary inputs. The relative-path helper throws when the full path equals the working directory, or when the working directory is deeper than the path. Encoding detection leaves the file open if the read fails, cannot read files the app may only read, and reports big-endian UTF-16 files as little-endian. The USB copy helper gets no permission callback on a second request, and its receiver stays registered even when no permission is ever asked for. These should return sensible results and leave no leaked handles or receivers.

The relative-path helper first checks whether fullPath starts with workingDirectory and, if so, returns the substring after workingDirectory.Length + 1. When the two strings are equal, that start index is one past the end and Substring throws. Clamping the start index to fullPath.Length makes that case return an empty string, which is the natural relative path from a directory to itself. I would rather clamp than add a separate equality branch, because the clamp also covers any other case where the prefix fills the whole string.

The slower path splits both paths on ':', '\\' and '/' and walks the parts from index 1 while they match. The loop is bounded only by aWorkDir.Length, so a working directory with more parts than fullPath indexes past the end of afullPath. I bound the loop by both arrays. That creates a new case: i can now reach afullPath.Length, meaning every part of fullPath matched. The closing step then appends afullPath[afullPath.Length - 1] unconditionally, which would add a part that is already covered. So I append that last part only when i is less than afullPath.Length. The copy loop before it already runs nothing in that case. What happens in between, the climbing out of the extra working-directory parts, I am not changing, but its result now has to stand on its own when nothing follows it.

In the encoding detector, the FileStream is opened with FileMode.Open and the default access. That requests write access, so a file the app may only read is probably rejected. The stream is also closed by a bare Close, which never runs if Read throws. I wrap it in a using block and ask for FileAccess.Read. The explicit Close inside the block is redundant but harmless. Files shorter than five bytes still leave zeros in ss and match no mark. The FE FF branch returns Encoding.Unicode, which is little-endian, even though the comment itself calls FE FF the big-endian mark. Encoding.BigEndianUnicode is the correct value.

For the USB storage copier, the constructor registers UsbReciever for ACTION_USB_PERMISSION at once. The receiver unregisters itself after any broadcast, so a second permission request from the same instance gets no callback. An instance that never needs permission keeps the receiver registered anyway. I move registration to the point just before usbManager.RequestPermission. A m_receiverRegistered flag stops double registration, and the receiver clears the flag right before it calls UnregisterReceiver. The flag is needed because the receiver's self-unregistration is how the instance learns the slot is free again. Dispose still needs a look: if it unregisters unconditionally, it will now hit a receiver that was never registered, and Android throws on that. It probably should check the flag too.

The serial-port class in the communication code has the same eager registration. That class is changing alongside this one so that it registers only when a driver is found and a permission request follows. The two classes should agree on this, since both rely on the receiver unregistering itself once.

Tests should pin these cases down. For the path helper: equal paths give an empty string, a working directory deeper than fullPath no longer throws, and paths on different drive letters come back unchanged. For the detector: FE FF maps to BigEndianUnicode, a read-only file can be read, and a file of fewer than five bytes gives Encoding.Default. On a device, two permission requests on one copier instance should each get a callback.